The shared data-changed notification has gained an extra argument that comes before the key. The device settings manager's volume, mute and locate-device notifications still pass their arguments in the old order. They will either fail to build or hand the key to the wrong parameter. Subscribers must keep receiving the correct key for each of these changes.

When the volume changes, the settings manager replaces BaseObject with the new Volume, persists it, and pushes the value to convertIP. It then calls SignalInternalDataChanged with Modify, the new volume and GetVolumeKey(). Mute follows the same pattern with GetMuteVolumeKey(). The locate-device path raises two signals with the same value, one for LocateDeviceSettingKey and one for LocateDeviceStatusKey. The signature now has another positional parameter ahead of the key. If that parameter is loosely typed, the old calls may still compile while putting the key in the wrong slot, which is the worst case, so each call has to be fixed explicitly.

None of these call sites has anything useful to put in the new slot, so I pass null and leave the key in last position. I keep positional arguments to match the surrounding style rather than switching to named ones. Every other caller of SignalInternalDataChanged in the project probably needs the same check. I should also look at what subscribers do when that argument is null. A test should confirm that a volume, mute or locate-device change delivers Modify, the new value and the matching key, and that locate device still produces two notifications, one per key.